On the sales tab, the text typed in TextBox27 is never kept. The setting it should be stored under gets TextBox26's value instead, and restoring overwrites TextBox26. Also, a sale records only as many birds as the last price or tax edit counted, not the rows currently selected. Both should follow what the user actually entered and selected.

Right now the save routine writes "concetprecibox" from TextBox26, the client box, so TextBox27 is never persisted. On tab re-entry the restore reads that key back into TextBox26, clobbering the client with itself, and TextBox27 stays empty. The fix is to point both the save and the load at TextBox27. The second problem is in the Button22 sale handler. It reads seleccionados from TextBox9, and TextBox9 is only refreshed in TextBox23_TextChanged. If the selection changes after the last tax edit, a stale lower count ends the walk early and leaves marked rows without a sale record. I'll call TextBox23_TextChanged at the start of the sale, after the early exits, instead of wiring selection events. The doc comment and the count comment need updating to match.

The test should select one row, fill the client, TextBox27, price and tax, and check that TextBox9 reads "1". It then clicks Button3 to save, clears TextBox27, and switches tabs away and back. Both TextBox26 and TextBox27 must come back restored. Finally it selects rows 0 and 2 without touching price or tax and registers the sale, so a stale count would show up.